The roar calculation still casts bar closes, traded value (volume times high plus low) and the best roar to decimal, even though these values appear to be decimal already. The casts add noise and imply a type conversion that does not happen. They should go, and the computed results must stay exactly the same.

In this method, each bar's close is wrapped in a (decimal) cast before it feeds the regression sum SX5. The traded-value term added to SumPV for periods up to 13 is cast as well, and so is xatmaxroar before it is copied into roar. xatmaxroar is compared with decimal.MinValue, so its cast already does nothing. The bar's Close, Volume, High and Low are probably decimal, or at least convert to decimal implicitly, so those casts do nothing either. I am only deleting the casts. I am not restructuring anything, and I am making the same cleanup in the sibling road and volume indicators.

The risk is precision. If Volume*(High+Low) were ever evaluated as double, removing the cast would leave a double that does not convert implicitly to decimal, so I still need to check the bar field types. I am leaving the deliberate (long) truncation in slp56 untouched. A test should run a fixed bar series through the indicator and assert that roar, amount and the slope come out bit-identical to the current output.